Database targets are named inconsistently across the server code: the same central store is called MASTER, EnterpriseDb or MySql depending on the caller. I want every query on enterprise and company registry tables, including the ent_enterprise db_name lookup, to use one agreed name so routing is clear.

Right now this code reads db_name from ent_enterprise for the row's enterprise_id and passes DatabaseType.MASTER. Elsewhere, similar registry queries on ent_enterprise, ent_company and ab_print_format pass EnterpriseDb or MySql. All of them are meant to reach the one central database. The per-enterprise data queries that used MasterDB are moving to Online. Having several aliases for one target makes it hard to tell which connection a query uses. So I am replacing MASTER with Static here and doing the same in the other callers. That includes the SaveCommunicationLog and log_url inserts, which also passed MASTER. I still need to check that Static resolves to the same connection MASTER did. Otherwise this lookup would quietly start hitting a different database.

The behaviour around the call does not change. The enterprise_id is still escaped before it goes into the query. If the lookup returns nothing, online_db_name stays unset and the call still succeeds, as the existing comment says. The code that reads the company columns before dr is reassigned is also untouched. Any remaining uses of MASTER, EnterpriseDb, MySql or MasterDB probably need the same rename. A test should confirm that this lookup still returns the expected db_name for a known enterprise. It should also confirm that an unknown enterprise_id still leaves online_db_name empty without an error.